In GetBattery_Cap_Ref, the byte that ends up in m_GetBatCapDataObject sits in a local named only `temp`. That hides what the value is and makes the fixed-versus-hot-swap selection harder to follow. Give it a name that says it is the battery reference, and keep the behaviour exactly as it is.

Today GetBattery_Cap_Ref starts a byte at 0. It copies FixedBat in when FixedBat <= 4. If HotSwapBat falls in 4..7 inclusive, it overwrites that with HotSwapBat. The result goes into m_GetBatCapDataObject and the method returns true. The local is called `temp`, even though it is the reference value the method exists to produce. The comment above the checks already explains the override. So the only problem is the name, and I'm renaming the local to batteryRef. I'm not restructuring the two ifs into an else-if or a ternary, because the order of the checks is what makes hot-swap win.

The edge cases all stay as they are: a FixedBat above 4 with no valid hot-swap gives 0, and a hot-swap value of 4 overrides a fixed value of 4. The local is private to the method, so nothing else needs to change. The same kind of vague-local renaming is happening elsewhere in the project. A test should still pin down the current outcomes, for example (3, 0) gives 3, (3, 5) gives 5, (9, 8) gives 0, and (4, 4) gives 4.